The agency dispatch code refers to its injected dependencies by unclear names: dzz for the database, eaf for the clock, eaa for document numbering and eab for the audit writer. Reading the method means decoding each one. The same kind of dependency is also named differently in each service partial, for example _uow, _series, sequences and numbers. The services should use one clear, consistent set of names for the database, clock, numbering and audit dependencies, so they read alike and are easier to review and maintain.

The dispatch creation method in AgencyService works correctly. It validates the loose lines, begins a unit of work on dzz, and reads today once from eaf so that the dispatch date and its financial year agree. It then ensures a CD/ series and draws the next number through eaa, writes the audit row through eab, commits, and re-reads the dispatch on a fresh connection from dzz. The problem is only naming. None of the four names says what it is. The arrival partial of the same class uses a third style (_uow, _clock, _series, _audit), and JobWorkService mixes db, clock, sequences and numbers.

I plan to settle on db, clock, numbering and audit across the AgencyService partials. Here that means renaming dzz to db in both places, eaf to clock, eaa to numbering and eab to audit. The arrival partial moves to the same names: its _uow becomes db, and _clock, _series and _audit become clock, numbering and audit. JobWorkService does not use underscored fields, yet it moves to _db, _clock, _numbering and _audit instead of matching exactly.

Since these are renames, behaviour must not change. Today is still read once before the financial year lookup, the series prefix and width stay the same, and the audit payload stays the same. The real risk is a missed reference, and that would be a compile error rather than a silent fault. The constructor or primary-constructor parameter declarations, probably in another partial, have to change in step, and so does anything that injects them by name. Existing dispatch tests should pass unchanged. It is worth confirming that a dispatch still gets a CD/ number in the financial year of its date and leaves an INSERT audit row.